In the hospital view, the cell that shows a healing queue keeps its queue in a field called `_paq`, and `SetQueue` takes a parameter called `paq`. The sibling cells that hold an `ArmyInfo` do the same thing with `_pai`/`pai`. These abbreviations are unclear and make the code harder to read. The fields and parameters should have descriptive names that say what they hold. Behaviour must not change.

The queue cell stores the `HospitalQueueInfo` passed to `SetQueue` in `_paq`. `GetQueue` returns that field, and the countdown setup reads `TotalTime` and `PassTime` from it to work out `_total` and `_all`. The name tells a reader nothing, and it is unclear what "paq" is short for. Elsewhere in the hospital view, cells holding an `ArmyInfo` use `_pai`. So I am renaming the field to `_queue` and the `SetQueue` parameter to `queue`. That matches the type and the existing `GetQueue`/`SetQueue` names, so it reads better than some other abbreviation would. The selected-army cell's `_pai` and `SetData` parameter become `_armyInfo`/`armyInfo`. The wait-heal cell's field becomes `_armyInfo` too.

These are private fields, though C# callers can pass parameters by name as well as by position. Nothing outside the classes should depend on the old names, but I still need to check for named-argument calls like `SetQueue(paq: ...)` anywhere in the project. I also need to look for reflection or serialization that uses the field names. None of the fields are marked `[SerializeField]`, so prefab data is probably unaffected. Every use inside each class has to move at the same time, or it won't compile: the `LeftCount`/`ArmyId` reads, the `SafePostEvent` payloads and the null check in `OnBtnClick`. No logic changes. A quick check is enough: the count text, the icon lookup, the `GetQueue` round trip and the progress bar values should all behave exactly as before.